The product screen, opened from the catalogue by a long click, shows the description and the two prices, but never the product's cost. A manager who turns on the cost release in the settings menu should see the cost on that screen. A salesperson working with the release off should not see it. Turning the release off again should hide the cost. A test should cover both directions.

Today aEdProduto loads the product chosen in ACatalogo and fills tDProd, EdPrdPreco1 and EdPrdPreco2. It follows the same pattern as the price release: publico.liberapreco, toggled from aConfig's menu, decides whether the prices can be edited. Cost is a separate matter. The plan is a read-only text view, tPrdCusto, filled with "Custo R$ " plus pr.Custo formatted "0.00". Its visibility is set in OnCreate from publico.liberacusto, Visible or Gone. I use Gone rather than Invisible or an empty string so the view drops out of the screen dump completely. I also keep it a TextView and not an EditText, because only prices are meant to be editable and nothing here needs to save a cost. The layout needs the new id, and aConfig's menu needs an oLibCusto item that toggles publico.liberacusto. Both are probably separate edits I still have to make.

In the test class, the fixture product now needs a Custo, and I'll use 4.2 so the assertion expects "Custo R$ 4,20" under the test locale's comma decimal. The test toggles oLibCusto once and checks that the cost line appears. It then toggles again and checks that tPrdCusto is absent, while tDProd still shows "SUCO DE UVA" to prove the screen did load. publico.liberacusto is a static flag, so a finally block resets it to false, keeping state from leaking into other tests.